When an item in the tri-state checked list box is locked and later unlocked, it stays stuck in the Indeterminate state instead of going back to Checked or Unchecked. Unlocking should restore a normal check state, while user clicks on locked items should still leave them Indeterminate.

The lock setter calls m_clb.SetItemCheckState: Indeterminate to lock, and otherwise Checked or Unchecked depending on m_clb.GetItemChecked(index). SetItemCheckState raises ItemCheck, which goes to itemCheck. That handler forces e.NewValue back to Indeterminate whenever e.CurrentValue is Indeterminate. This is meant to stop the user from toggling locked items, but it also catches my own unlock call. A locked item's current value is always Indeterminate, so unlocking can never take effect.

The handler has no way to tell a user click from a programmatic change, so I'll add a private bool, m_settingLock. It is set just before the SetItemCheckState calls and cleared just after. itemCheck only forces Indeterminate when the flag is false. The flag is cleared without a try/finally, so an exception inside SetItemCheckState would leave it set; that needs a look. Because an unlock now produces a non-Indeterminate NewValue, the code after the guard probably raises the public ItemCheck event for it.

Tests should check that lock followed by unlock ends in Checked or Unchecked, and that simulated user toggles on a locked item still stay Indeterminate.